Weekday consolidation rewrites the spec as soon as five weekday outputs exist. That can happen when two candidates share a weekday and another weekday has none. In that case days get merged that were never all covered. Consolidation should run only when Monday through Friday each have exactly one output.

The guard today only checks that debugOutputs.Count is at least 5. The comment above it already admits the weakness: two candidates on the same weekday each add an entry with the same label, so reaching five entries does not prove five distinct days. Under that guard, a set like Mon, Mon, Tue, Wed, Thu is treated as a full week and rewritten, even though Friday has no output. A count above five also slips through.

I want to require exactly five entries whose "name" values are all distinct. A distinct count alone would accept six entries with a duplicate, so I keep the count check too. Using a Distinct over the names mirrors how each entry is labelled, and I would rather do that than build a per-day table. I also update the comment to match.

Tests should pin down that four weekdays leave the spec untouched, that an unparseable expression does, and that two candidates on one weekday do, including the five-entries-with-a-duplicate case. A clean Mon..Fri set should still consolidate.